Cross-section views of links need to follow the current shared APIs and become editable. The stirrup placement helper now returns origin and rotation as outputs instead of updating values passed in. The section-mark style now takes an anchor kind rather than an on/off flag. Editing a cross-section view also needs a plain way to get back what the view was built from: the link, its bars, the cut line and the options. Section marks must still be drawn with no anchor, and links without a consistent orientation must still be rejected.

Today the code that places a link passes origin and rotation by reference to StirrupShapeFactory.TryPlacement. It starts them from default and zero, and throws "Хомут не имеет согласованной ориентации СВК." when placement fails. The helper probably declares these as outputs now, so I switch the call to out. The default initialisers become redundant. I can leave them alone, since the values are only read after a successful call and the throw on failure stays the same. The marks style is built from settings.DrawingPresentation.Marks(...) and then overridden with AnchorSymbol = false. That property now takes an anchor kind, so the equivalent of "no anchor" is OverallDimensionStyle.AnchorNone. The intent is the same: section marks carry no anchor symbol.

For editing, PrepareCrossSection already reads the cut, stirrup, bars, start and end points, options and ids from a view. I don't want to rename it, because other callers probably use it under that name. Copying its body would also let the two drift apart. So I add a thin internal accessor with an editing-oriented name and a doc comment. It returns the same tuple and simply delegates. Whoever builds the editor then calls an entry point whose purpose is clear.

A test should check three things. Loading a view gives exactly what PrepareCrossSection gives. Regenerated section marks still have no anchor symbol. A link with no consistent orientation still raises the same ArgumentException. The other call sites of TryPlacement and of AnchorSymbol across the project still need a look so they match the new signatures.